When an agency owes money, the balance response sometimes reports the displayed debit/balance figure (DisplayDB) with the wrong sign or magnitude compared with Balance. For example, after a 50 AED invoice with no hold, Balance is -50.00 but the display value does not agree with it. DisplayDB should match Balance both before and after a hold is placed, so agents and finance users see one consistent amount owed.

In the balance calculation, when decDepositBalance is negative, both branches rewrite decDepositBalance itself before deriving decBalance. In the branch where decCycleHoldBalance is zero, it is overwritten with the absolute sum, which is positive, and only decBalance is negated afterwards. Anything read from decDepositBalance later, probably including the DisplayDB output, then carries a positive number while Balance is negative. The other branch stores a negated sum back into decDepositBalance, so the two paths leave that variable in different states. The fix I want is to stop writing to decDepositBalance in this block and compute decBalance directly as the negated sum of the two absolute values. That is simpler than copying the negated value back into decDepositBalance in both branches, and it keeps the deposit figure as it was read. Both branches then compute the same thing. I'm leaving the branch split itself alone for now.

I still need to check where DisplayDB is populated and confirm it comes from decDepositBalance, or from something derived from it, and not from decBalance. I also need to check whether any later code relied on the overwritten value. In the test, DisplayDB should be pinned next to Balance at two points: -50.00 after the 50 invoice with no hold, and -80.00 with HoldBalance 30.00 after the 30 hold. That covers both the no-hold path and the held path.